When the auction start entry is written to the event log, the product name read from the page comes out wrong, probably missing its first character. The name should be extracted in full so the log shows the correct product.

After loading the page's outerHTML into Mod_View1_jsHtml, the code finds "productName" and takes the text from 15 characters past that match up to the next `",`. The name "productName" itself is 11 characters, so the offset assumes 4 characters of separator before the value. If the page now writes the separator as `":"` with no space, which is likely, the value starts at 14 and the current offset drops the first character of the name. I'll change the start offset to 14. It has to change in all three places it appears: the Substring start, the start position of the `",` search, and the length term, so the length still works out as end minus start. I'll also fix the comment to say 14. The trailing comment about whitespace may no longer match the page, and I should check it.

An offset-free approach, such as searching for the opening quote after the colon, would hold up better. I'll stick with the one-number change to keep the edit small. A missing "productName" still makes IndexOf return -1 and the Substring either take text from position 13 or throw. A test should feed HTML containing `"productName":"ABC",` and expect exactly "ABC".